Across the tracker code, many async methods await a result into a temporary local and then return it on the next line. This adds noise without meaning. Clean these up so the methods read directly while keeping their behaviour exactly the same.

In this file, the method waiting on the status notification awaits statusCharacteristicNotificationCompletionSource.Task into notificationValue and returns it. The histogram reader stores the result of IOScheduler.RunIoSequence in histogram and returns that after the lambda. In both cases the local exists only to be returned, so I can return the awaited expression directly. The same pattern shows up in the Wi-Fi scan, buzzer, secure-command and IO scheduling code, so I'm handling it consistently across those files. I'm keeping await rather than returning the task itself, because some of these returns sit inside try/finally blocks and timeout handling. Eliding the await would let the finally run before the task finishes, and exceptions would surface differently.

One thing to watch in the histogram method: the lambda has its own local called histogram, which it returns at its end. Only the outer variable goes away, so the lambda stays unchanged and no names clash. The timeout throw before the await stays where it is. Since nothing observable should change, existing tests should pass unchanged. A test worth having would pin down that a timeout still raises TimeoutException and that a completed notification value comes back as is.